When one Revit view is being worked in, the other open views are covered by a still picture while they wait. Right now a view that sits behind another tab in the same pane also gets covered. Its picture then lands on top of whichever view is in front in that pane, and nothing clears it afterwards. A view that isn't actually showing at its spot should not be covered at all.

Right now, for each open view other than the one being worked in, the loop finds its canvas window. If it can't find one, it skips the view and leaves it live. Otherwise it records a Still for it in `waiting`. Nothing asks whether that canvas is the window actually showing at that place on screen. A view sitting on a background tab of a pane still has a canvas window, so it gets recorded, and the picture that covers it is drawn over the view in the front tab. The frame checks don't catch this, so the wrong picture stays up.

My fix is to take the canvas's window rect, ask `WindowFromPoint` for its centre, and accept the view only if the window there is the canvas itself or one of its descendants. For the descendant test I need to declare `IsChild` from user32. A skipped view is handled like one with no canvas: it stays live and isn't recorded, so a later change tries it again.

This uses a single centre point. That is probably fine, since a whole tab covers a background one. A floating window over just the centre would also cause a skip, but leaving a view live is the harmless outcome.

A test should cover two views tabbed in one pane. The back one must not be recorded, and once it comes to the front it should be.